When the player leaves the cognition view, the camera does not go back to the main camera. The diagram has an entry point that should do this, but no handler answers it. Leaving cognition should restore the main camera view.

The diagram has a flow point, 174b0ffa, that fires on cognition exit. The class has no handler for it, so nothing happens and the camera stays where cognition left it. The sequence that restores the main camera is probably the one held in the field `fu`, typed loosely as an object. I add `point_174b0ffa_01d1_48ea_a49e_3ec229eb4ddc_In` with the same (sender, EventArgs) signature as its neighbours. It casts `fu` to `Melnoro.Sequence.ISequence` and plays it. Because nothing follows in the diagram, it passes null as the completion callback rather than chaining a next step.

The edge case is a missing sequence. If `fu` is null I only log "Play Sequence: null sequence", which matches how the other handlers behave. I still need to check that the event wiring actually routes to this method, and that `fu` is assigned to the camera-restore sequence at scene load. A test should fire the point and check the sequence plays once, and that the handler does not throw when `fu` is null.